When a command fails here, the exception is swallowed silently and the command may be left in an unexpected state. Attaching cached stored-procedure parameters to a command that already holds parameters also piles duplicates on top. Failures should surface, and reused commands should carry exactly one set of parameters.

The catch block around the command execution is empty, so any exception from the try body disappears and the caller carries on as if the call had worked. The try body probably points the command at some other connection or transaction. If so, a failure also leaves the command wired to that state rather than to `_dbDatabase.DBConnection` and `_dbDatabase.DbTransaction`, and that still needs a look. Rather than just deleting the catch, I keep it and reset `command.Connection` and `command.Transaction` to the database's own values, then rethrow with a bare `throw;` so the stack trace is kept. This way the caller sees the error and still gets back a command it can reuse.

The parameter helper takes clones from `CacheSql.GetCachedParameters` and adds them on top of whatever the command already holds. If the same command goes through it twice, or arrives with leftover parameters, it ends up with duplicates. Clearing `command.Parameters` before the loop makes the cached set replace the old one, and I update the comment to say so. Tests should check that an exception from the execution propagates and that the command's connection and transaction then match `_dbDatabase`. They should also check that attaching parameters twice leaves exactly `spParameters.Length` entries.